The Vivastreet Belgium settings form is only tested for opening: the password box is disabled and the form is registered for translation. Nothing covers what users actually change. Typing phone prefixes, picking a phone format, ticking "save only leads with a phone", pressing Reset and pressing OK are all unchecked. So is what happens when an interval box holds text that is not a number. A regression there would silently lose or corrupt someone's scraping settings. I want tests that fix the current behaviour of each of these interactions on the form and in the session settings.

The existing tests for FrmVivastreetBeSetting open the form through the Open and NewSession helpers and find controls by name with Find<T>. They only check that the Password box is disabled and that the form is added to App.TranslateForms. The rest of the form is untested: the interval boxes, the phone prefix filter and its info label, the PhoneFormat combo, the IsSaveOnlyHasPhone checkbox, FilterUrls, BtnReset and btnOK. I follow the same pattern: open the form on a fresh session, change controls by name, then assert on session.Cfg and on the controls.

Some controls write into the settings as soon as they change, not only on OK. Typing into FilterPhoneInitial updates session.Cfg.FilterPhoneInitial and rewrites the FilterPhoneInitialInfo label. The prefixes are split on an unusual separator character, the one SetFilterPhoneInitial uses; why that character was chosen is unclear. The test types two prefixes joined by it. It asserts that the stored value is the raw text, and that the label starts with the first prefix, contains the second, and no longer contains the separator. It also asserts that the label ends with Texts.PhoneInitial. For PhoneFormat, SelectedIndex -1 stores an empty string, and the label must then drop the prefix. Index 0 stores the same value as a new AppSettings().PhoneFormat, and the prefix comes back at the start of the label. The checkbox test just toggles IsSaveOnlyHasPhone both ways and checks the setting follows.

For Reset, I change the interval, URL and checkbox controls and click BtnReset. Then I compare the controls against a fresh AppSettings rather than hard-coded numbers. That way the test keeps working if someone changes a default. I only check the controls here, because Reset probably doesn't save anything by itself.

The OK test fills the six interval boxes with distinct values 2 to 7, so a swapped mapping between a box and its property would fail. It also sets the prefix, the checkbox and a comma-separated URL list, then clicks btnOK. Beyond the values, it pins two side effects. session.LastUpdate moves away from DateTime.MinValue, which I set before opening. frm.DialogResult becomes OK. The phone format also has to equal the default, since the combo starts on it.

The failure path matters most, because it is where data goes missing. With "abc" in IntervalListMin, the OK handler catches the conversion error and writes a line to the console. That line is prefixed with a step number, "3." here, followed by the exception message. It then stops. I redirect Console.Out to a StringWriter around the click and restore it in a finally block, so a failure cannot leak the redirect into other tests. Console must be captured, hence the new System and System.IO usings. I don't copy the message text from the framework. I get it from Convert.ToInt32("abc") inside Assert.Throws, so the test does not depend on culture or runtime wording.

After that failed OK, IsSaveOnlyHasPhone is still true because the checkbox had already stored it. IntervalListMax stays at 5 and ignores the 8 that was typed. FilterUrls stays empty. LastUpdate stays at DateTime.MinValue. Together these assertions pin down that nothing after the failing step is written. They also pin down that settings which save on change are unaffected by the abort.